The two-player battle screen currently accepts its gate and opponent from several places: values passed when it opens, the battle info saved before the battle, or, failing both, an NPC drawn at random from the gate's appearance weights. This makes it possible for the opponent in the fight to differ from the one chosen and saved before the battle, and it leaves unused entry paths to maintain. The screen should always take the gate and the opponent NPC from the saved battle info. In a friend battle, the room's other player should still be the opponent.

Right now the screen's open logic branches on `values`. If anything is passed, `values[0]` is cast to the gate id and `values[1]`, if present, becomes an untyped `opponent` that may be a `BattlePlayer`, an NPC id, or null. With no values it reads `PlayerPrefManager.instance.GetBattleInfo()` and takes `gateID` and `charID` from it, each guarded by a `Keys.Contains` check. `CreateBattlePlayer` then tests the `opponent` object in order. A `BattlePlayer` is used as it is. Otherwise an active room player wins. Otherwise an int is taken as the NPC id, and when there is none `PickGateNpc` draws one from `gate.Appear` by weight, falling back to the first entry or `gate.BOSS`.

The problem is that this layering lets the fight pick its own opponent. If the saved info has no `charID`, or the screen is opened some other way, the NPC comes from a random draw and may not be the one the player saw and confirmed before the battle. The saved battle info is meant to be the single record of what this battle is, so I want the screen to trust it and nothing else.

I'll make open always read the battle info, keep the existing `gateID` lookup with its -1 default (which still ends in the "wrong gate" exception when the gate is missing), and pass `(int)info["charID"]` straight into `CreateBattlePlayer`. Its parameter becomes a plain `int`. The `BattlePlayer` branch goes away, and so does `PickGateNpc`, since nothing else in this class calls it. I could keep the random draw as a fallback for a missing `charID`, but that recreates exactly the mismatch I'm removing. If the id is absent, that is a fault in whatever wrote the info, and I'd rather it show up than be hidden by a random NPC. The `random` field may still be used elsewhere in the class, so I leave it alone.

The friend battle stays as it is. When `RoomManager.instance` is active, the room player still takes priority and builds `_player2P` from its level, character, skill power and buffs, and the NPC id is ignored on that path. The catch is that the `charID` read happens before that check. If the friend-battle flow doesn't store a `charID`, the index throws even though the value would be ignored. I need to check that every place writing the battle info, friend battles included, always stores both keys. The class header comment also has to be rewritten so it no longer describes open values or the weighted draw.

Other callers need a look too. Anything that opens this screen with a gate id or a `BattlePlayer` as values will now have those values ignored. Each such caller has to save the battle info before opening instead. I'll search the project for the places this screen is opened and for writers of the battle info before I'm done.

A test should pin down that, with saved info holding a given `gateID` and `charID` and no active room, `_player2P` gets that exact character id and the gate's degree, every time, with no variation across runs. With an active room, the opponent must be built from the room player even though the info holds a `charID`. A missing or invalid `gateID` should still raise the "wrong gate" error.